Running the game in the editor, or on any platform without its own bundle folder, crashes during asset bundle manager initialization with an ArgumentNullException. The manager should fall back to the Android bundles, the only ones the game ships. On every platform it should also actually obtain the bundle manifest, not end up with a null manifest.

Right now GetPlatformName returns a name only for the platforms it explicitly recognizes, OSX among them. For anything else, the editor included, it returns null. Init then passes that null into Path.Combine, which throws ArgumentNullException before any bundle loads. The game ships only Android bundles, and Init's own comment says the manifest bundle in that folder is named Android. So the sensible fallback is "Android" rather than null. I'd rather have the editor load real bundles than add a null guard that skips loading and leaves the manager half-initialized.

A second fault sits in the same Init. It reads mainAsset from the manifest bundle and casts it with as AssetBundleManifest, and the cast quietly produces null when the main asset isn't a manifest. A manifest bundle keeps its manifest under the asset name AssetBundleManifest, so I'll load it by that name with LoadAsset<AssetBundleManifest>. A test should check two things: that GetPlatformName in the editor returns "Android", and that after Init m_AssetBundleManifest is not null and can list bundles. The callers that use the manifest probably need a look too.